In FormationSoulShowWindow, the loop that builds the additional-attribute rows names each instantiated row `obj`. That name says nothing about what the object is, which makes the loop harder to read. Rename it so the loop reads clearly, with behaviour staying exactly the same.

The loop runs `counts` times. On each pass it instantiates `mPrefabAddtionalItem` under `mTransAddtional` with NGUITools.AddChild. It then calls showActive or showNormal on the row's FormationSoulDetailAddtionalItem with the 1-based index `i + 1` and the text in `str`. Finally it adds the object to `mAddtionalAttrList`, and after the loop the UITable is repositioned. The local `obj` is generic, so a reader has to trace it back to learn that it is one attribute row. I'll call it `row`. That matches the comment about rows being numbered from 1, and it follows the same naming cleanup being done in the neighbouring filter and formation-soul files.

This is a pure rename within a single loop-scoped local. I only need to update its four uses: the AddChild result, both GetComponent calls and the list add. The branch logic, the `str` building for structure versus non-structure souls, the indices and the Reposition call all stay as they are. I should check that no other `row` is already declared in that scope. A test only needs to confirm that the rows and their active or normal styling render as before.